The VCL wrapper code still reaches the Delphi runtime through the old layout: helpers under `Elrevia.Delphi.System` and a class-reference type with an unreadable generated name. The runtime is now organised differently. Object helpers and attributes sit directly under `Elrevia.Delphi`, the class-reference type has a readable name, and unit-level routines live under `Elrevia.Delphi.Units.System`. Until every caller follows that layout, the wrappers (glyph cache, DDE, design top-levels, SysUtils languages and others) will not build against the runtime. They should build and keep their existing class-name, inheritance and dispatch behaviour unchanged.

In the glyph-cache class, every TObject-style member forwards to `Elrevia.Delphi.System.TObjectHelper`. That covers `Free`, `ClassType`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName`, `FieldAddress` and `Dispatch`. The class-level ones take a `TGlyphCache.sc` as `Self` and cast it to `Elrevia.Delphi.System.__na21253d601aa31a4612b438b` before the call. That type is also what `ClassType` and `ClassParent` return and what `InheritsFrom` accepts. Those two return values carry a `TAliasTypeAttribute` that points at `Elrevia.Delphi.System.TClass`. The meaning of that long type name is unclear from the name itself, and it makes the wrappers hard to read.

The runtime these wrappers bind to now exposes `TObjectHelper`, `TAliasTypeAttribute` and `TClass` directly in `Elrevia.Delphi`. The class-reference type is now `Elrevia.Delphi.ClassReference`. Routines that used to be on `Elrevia.Delphi.System.Unit` are now on `Elrevia.Delphi.Units.System`. Every fully qualified reference to the old names will stop resolving, so the fix is to requalify each one.

I could add a `using` directive or an alias at the top of each file and shorten the bodies. The existing code deliberately spells out full names, though, and one file even uses `global::` prefixes. That is probably to avoid ambiguity with the BCL `System` namespace, which these files also reference as `System.Type` and `System.Reflection.MemberInfo`. Adding usings for a namespace that contains a `System` child could bring that ambiguity back. So I keep each file's existing style: fully qualified names, with `global::` where it is already used. I only swap the namespace and the type name. This keeps the change mechanical and easy to review.

The casts need care. `TGlyphCache.sc` is cast to the class-reference type, and in DdeMan the nested `MetaClass` is passed without a cast because it derives from that type. That base class has to become `Elrevia.Delphi.ClassReference` too, or those implicit conversions fail. The cast in this file only works if `sc` still relates to the renamed type, so I need to check how `sc` is declared. The `typeof(...TClass)` inside the attribute also has to follow the move, or the attribute breaks even though the method signature compiles. Call sites in DdeMan and SysUtils that use `StringOf` and the oddly named comparison and resource-string helpers must move to `Elrevia.Delphi.Units.System`. The `typeof(Elrevia.Vcl.SysConst.Unit)` argument stays as it is, since that is a VCL type.

Other wrappers follow the same pattern: the design top-level `ki` class, `TLanguages.dg` in SysUtils, and DdeMan's `MetaClass` and its owner. There are probably more files that have not been covered yet. I will search the project for `Elrevia.Delphi.System.` and for the old generated type name, and keep going until nothing is left. Any remaining reference would fail at compile time rather than at runtime, which makes the sweep verifiable.

For tests, the key check is that the project builds against the new runtime. Beyond that, I would pin down behaviour through the renamed path. `ClassName` on the glyph cache's class reference should still return the expected name. `InheritsFrom` should still return true for its own class and its parent. `ClassType` on an instance should equal the class reference for that type. Reflection on the return value of `ClassType` should still find the `TAliasTypeAttribute` naming `TClass`. In DdeMan, the text produced through `StringOf` should stay the same after the non-zero control characters below 32 are replaced with spaces.